The self-made QC bill page no longer builds. It still refers to bill-type and operation-log enum members that are gone from BillType and BillOperationType: SelfMadePQ, SelfMadePQSend, BillSave and BillAudit. It also imports namespaces it does not need.

The page should compile against the current enums. Creating a QC bill from a PQ send bill should still pass the correct type code. Saves and audits should be logged under the same standard operation types that the other self-made and subcontract pages use, so that operation logs stay consistent across bills.

Today the page's BillTypes property returns BillType.SelfMadePQ. The load-from-source branch passes BillType.SelfMadePQSend.ToInt() together with FromBillnumberId and FromIds. The Save and Audit web methods are tagged with BillOperationLog using BillOperationType.BillSave and BillOperationType.BillAudit. These names are page-specific aliases. The sibling pages are being moved to one canonical vocabulary: SELFMADE_PQSENDBILL_VCHTYPE and SUBCONTRACT_MATERIALBACKBILL_VCHTYPE for bill types, and Add, AuditedPass and ReverseAudit for operations. So this page has to follow.

I could re-add the old names as aliases in the enums. I won't. That would keep two names for one value, and logs would drift again. Instead I map the members directly. Save becomes Add, matching the PQ send and material-back pages. Audit becomes AuditedPass.

The important edge case is the from-send load. The code it passes must equal what the PQ send page now reports. That page returns SELFMADE_PQSENDBILL_VCHTYPE, so I pass the same member here. BillTypes will now return that same member as well. Whatever relies on BillTypes on this page (mappers, permission or visit checks) probably keys off it. Before settling on it, I still need to check that this is the right code for QC bills, or whether the enum has a QC-specific member.

The unused usings also go: TelriDor.Web.DataSource, TelriDor.Web.Pages and TelriDor.Web.Url. Before removing them I need to confirm nothing else in the file uses a type from them.

A test should pin down three things. Loading a QC bill from a send bill must pass the expected integer bill type. Save must write an Add log entry and Audit must write an AuditedPass entry. BillTypes must return the expected type.